FormMain and several other forms call methods on the map panel and the graph control that only have numbered names such as method_90, method_108, method_115 and method_158. Reading these call sites tells a maintainer nothing about what happens when the window resizes, when the layout changes, or when the user is asked to fix the map's coordinate system. These members should have descriptive names so that the resize, layout and coordinate-system paths can be read and maintained without opening each method body.

In this part of FormMain, the coordinate-system check calls MapPanel.method_90 when the user picks choice 1, and afterwards tests whether tgis_ViewerWnd_0.CS is projected or geographic. The resize handlers call Graph.method_115 when the graph tab sits in the alternate export mode or in tabStrip2. They call MapPanel.method_108 with a flag that is true when the old width is smaller than the current Width. Another path calls MapPanel.method_158 when the map panel's top-level control is this form. From what these methods do, I am renaming them to ShowCoordinateSystemDialog, LayoutCommands, UpdateToolbarLayout and UpdateAnimationState. The argument and the conditions around each call stay exactly as they are, so behavior does not change. Only the names do.

I am renaming the methods on the control classes themselves rather than adding wrapper methods with good names. Wrappers would leave two names for every operation. Because the names are shared, every caller has to move together: the other FormMain partials and FormSetArea's Edit button. GigaChart also has a comment that mentions method_115 by name and should be updated. While I am in these files, I am also renaming sibling members on MapPanel, Graph, HydraulicPanel and the realtime run manager. A clean build proves that no call site was missed. If reflection or string-based lookups reference these names, they probably still need a check. A smoke test should confirm that resizing the window still lays out the graph and toolbar, and that the coordinate-system prompt still opens.